This test class opens a world session against a local authority server through its own private helper, and it has its own copy of the wait-for-condition loop that steps the engine until a deadline. That setup code is the same in other session-level tests. Having it copied into every test class means they can drift apart, and a fix to one copy does not reach the others. The test class should use one shared way to open a session and wait on it, so every session test starts sessions the same way.

Today Open builds an AuthorityConfig from server.Url, the Site id and the given world namespace. It constructs a WorldSession with the site's WorldSiteDataSha256 and the "pac-flight-272" identifier, and calls StartAsync. It then spins Until, which steps EngineLoop, sleeps 5 ms and fails after 30 seconds, until the start task completes and either faults or yields a World or a FatalError. Finally it asserts there is no exception and no fatal error. I want that whole sequence to live in a shared Sessions helper in Torlavex.Tests. I'll import it with a using static, and Open becomes a one-liner that assigns session from Sessions.Open(server.Url, Site, worldNamespace).

The shared helper has to keep exactly the same semantics. That means the same site-data hash, the same flight identifier, and the same completion condition, so that a faulted start still surfaces through the assertions rather than hanging. The static import probably also brings in a shared Until, or whatever waiting the other helpers in this file still need. The local Until can go only if nothing else here needs the local copy. I still need to check the submit/run-frames helper that follows Open, because it may call Until and must now resolve to the shared one. Tests in this file should behave exactly as before: opening against a namespace still yields a live World.